Every caller of Cust_Legal has to pass nota1, nota2 and CuponDesc, even when an invoice has no notes and no coupon. The sibling printer routines share this signature and the same problem. Callers should be able to leave these trailing values out and get empty strings, the same way across all printer variants.

Today Cust_Legal takes nota1, nota2 and CuponDesc as required strings at the end of a long parameter list. A caller with nothing to say in those slots must still pass placeholders, and the routine converts Obji to a DataGridView before it prints. The same three trailing parameters are required in the sibling invoice routines of FiscalPrinters_TheFactory: Oki_Legal, BIO_280_Legal, Pantum_Legal and Tas_Legal_OLD. AEG_Legal in FiscalPrinters_Aeg has them too. Pantum_Legal and AEG_Legal also end with NmontoIGTF. I want one consistent signature, so all of these change together.

I am marking the trailing parameters Optional, with "" for the strings and 0 for NmontoIGTF. I am not adding overloads, because one Optional per slot keeps the long signature in one place. VB requires every parameter after the first Optional to be Optional as well. That works here because nota1, nota2 and CuponDesc, plus NmontoIGTF where present, are the last parameters. Existing callers that pass all arguments compile and behave as before.

Empty strings are probably already what callers pass when there are no notes. Even so, I still need to check how the bodies handle empty nota1, nota2 and CuponDesc. A test should call Cust_Legal without them and confirm the invoice prints with no note or coupon lines.